The view models decide which features to show by checking function-limit keys. Those keys are named inconsistently (MarkerName_Edit, Console_Edit, AxisTransform, Barcode_Use and so on), which makes them hard to match to the marker's function-limit definitions. The visibility checks should move to one consistent key naming, with no change to which features appear.

In this view model, AllowMarkerName is set from FunctionLimitKeys.MarkerName_Edit and AllowConsole from FunctionLimitKeys.Console_Edit. Other view models follow the same pattern with their own ad hoc names. For example, axis transform is checked as both AxisTransform and AxisTransformFunction in different places. Because one feature can appear under different spellings, it is easy for two screens to disagree. I am switching the marker-name and console checks to the consistently prefixed keys, FLK_MARKERNAME and FLK_CONSOLE. The same rename goes into every other view model that gates on a renamed key: I/O monitor, oscillator info, thumbnail, axis transform, power correction, dual point, guide laser and pointer, code reader, fieldbus settings, flying, barcode, TrueType and laser power measurement.

I am not adding an alias or mapping layer inside FunctionLimitChecker. That would keep both vocabularies alive. The other choice is to rename at each call site, so each check reads the key the marker defines. Only keys that have a counterpart change. SysClock_Edit, the three Compatibility*_Set keys and others such as PostProcessParameter stay as they are, so the AllowInternalClock and AllowCompatibility logic does not change. I still need to confirm that FunctionLimitKeys defines every new name and that each one maps to the same underlying function as the key it replaces. Tests should set up a checker with a given support set and confirm that AllowMarkerName and AllowConsole come out the same as before for each key.